The enemies' grenade, grenade launcher, rocket launcher and cannon cannot be loaded today. Nothing is registered under "Prefab/weapons/" for them, so a level that arms a soldier with one of these gets nothing back from Resources.Load. These weapons should exist on the host, so that an enemy can lob a grenade that lands on its target and hurts the player.

Right now the host's prefab table only registers the drop items under LevelData.Drop_Item_Path, plus the player's thrown grenade built by Grenade(). Nothing covers the four enemy explosive weapons. I'll register each of weapon_grenade, weapon_grenade_launcher, weapon_rocket_launcher and weapon_cannon under "Prefab/weapons/". Each gets one shared builder: a GameObject on the Weapon layer with a ModelWeaponGrenade, an AudioSource as fireSound, and an empty dummyGunFireOther array, so code that walks the array finds no extra muzzles and probably doesn't throw. For outGrenadeObject I reuse Grenade() rather than build a second projectile, and I add a Bomb, which is what lobs the shot onto the target. I still need to check that Bomb and Grenade_Remover don't fight over the object's life. The lambda captures the foreach variable, which is per-iteration in C#, so each name stays distinct. Weapons sit beside characters in a level, so the header comment should say that RegisterItems runs after RegisterCharacters().

The test should load "Prefab/weapons/weapon_grenade", point its target at the player's GameControl transform, set damageEnemy, and call Fire(). Then it should check that the player's hp is unchanged after one second, while the grenade is still in the air, and lower once it has landed.